The gameplay rules test checks that a side hit shortens the next launch, and then that the run is lost. It never checks that the piece broken off the platform's side grows back after a streak of perfect landings. That healing rule needs coverage so a regression in it gets caught.

Right now the test in GameplayRules lands a side hit and checks that the next launch is weaker. It then waits for LoseDialog with ReviveCount. Nothing checks what the side hit does to PlatformSides or whether the platform recovers. I want to slot the check in between these two steps. First I record rightSideWidth and assert it is below startSideWidth, so the side hit really broke something. Then I force Play.Data.perfectBouncesBeforeHeal perfect landings: for each one, wait until the ball is moving down just above the platform, snap its x to the platform's centre, and take the next launch. At the end, rightSideWidth must be larger than the broken value.

I use a strict increase, not a full return to startSideWidth. Healing may come back in steps, and this way the test is not tied to that detail. I drive the loop from the data value instead of a hard-coded count, so tuning the rule later doesn't break the test. The loop also leaves the platform still at the end, so the run should still be lost afterwards and the existing LoseDialog check still holds.